The random shop window code wraps its fixed shop IDs in explicit `(uint)` casts wherever it uses them. That covers the lookups for the blessing product (9100) and the lucky product (9101), in both initialisation and the meter-refresh coroutines, and the `uShopID` assignments in the two buy requests. The casts add noise and say nothing, since the literals are positive and fit the target type. The wanted outcome is code that reads plainly while looking up and buying exactly the same products as before. No change in runtime behaviour is expected.

Right now the window passes `(uint)9100` and `(uint)9101` to `GData.PlayerParams.GetSpecialProduct` in four places: initialisation and the two coroutine branches that re-fetch the products after 0.3 seconds. It also assigns the same cast literals to `buy.uShopID` in the two purchase methods. In C# an int constant that is non-negative and in range converts implicitly to `uint`, so each of these casts is redundant. The values the code passes stay exactly the same once the casts are dropped. This is part of a wider tidy-up across the project, where redundant temporaries and casts are being folded away in other files too.

I am only dropping the casts and leaving the literals in place. Naming them as constants is tempting, because the comments already tie 9100 to the blessing product and 9101 to the lucky product. But doing that would reach beyond a pure cleanup, and I want this change to be trivially behaviour-neutral. The one edge case is overload resolution. If `GetSpecialProduct` has another overload, for example one taking `int`, then removing the cast could quietly change which overload the compiler picks. I still need to check the declaration on `PlayerParams` before I can be sure. I should also confirm that `uShopID` really is a `uint` field. If it is, the assignment compiles to the same constant either way.

I am deliberately leaving alone the behaviour the surrounding comments point out. That includes the early return before `m_bInit` is set, and the separate re-fetches in the coroutines; this is not the place for them. No other file in the window depends on these expressions. A useful check is that the window still loads, the blessing and lucky meters fill as before, and both buy buttons post packets with shop IDs 9100 and 9101 respectively.